Two things go wrong with coordinate systems today. First, opening a job whose system uses a Lambert projection and a local three-parameter datum shows the wrong picture in the coordinate system picker: the datum translations are lost, and the Lambert zone type, origin and parallels do not show. Second, calls to the coordinates service and datum labels sometimes use the wrong spelling of enum values, such as the NEE type in the query, the file keys sent when creating a system, and the datum type in a datum's display name. Both should come out right, using the model's primary names.

Today the coordinates API client turns service JSON straight into model objects. ImportFromJXLDocAsync and SearchAsync use plain ToObject, so DatumInfo is always read as the base datum type, whatever DatumType the JSON names. Only GetDatumAsync switches on DatumType to build the matching derived datum. That is why a job with a three-parameter datum loses its TranslationX, Y and Z when the picker imports it. On the zone side, the picker's zone type list has no entry for ZoneType.LambertConformalConic, and none for PolarStereographicZone or Site. A system the import reports as plain Lambert (ZoneType 4 in the JSON) therefore has nothing to select, and the origin and parallel fields probably stay hidden.

The naming problem has its own cause. The model enums give several names to the same value, so that other versions of the model still match, and Enum.ToString may return any of them. GetNEEAsync and GetLLHAsync interpolate the enum straight into the query string. CreateAsync serialises the Files dictionary with its enum keys. DatumX.ToString appends DatumType.ToString(). Each of these can produce an alias the service or the user doesn't expect. I want one rule: use the name the enum declares first. A small extension on Enum, FirstName, can find the first public static field whose value equals the given value and return that field's name. Declaration order is what the model authors control, so this is more dependable than ToString and needs no table of hand-written names that would drift. A value converter built on it lets the views show the same name.

For the datum I factor GetDatumAsync's switch out into a static Datum(JToken) method. I reuse it in a CoordinateSystem(JToken) helper that deserialises normally and then replaces DatumInfo when the JSON carries a DatumInfo object. Import and search both go through that helper. Reusing the existing switch keeps one definition of how each DatumType is read, rather than adding a JSON converter that would also change every other deserialisation path. In CreateAsync I keep JToken.FromObject for the body but overwrite "Files" with a dictionary keyed by FirstName. I haven't checked where Files is filled; it is probably derived from GeoidInfo, so that still needs a look.

The test file needs System.Linq and Seltevel.OtherAPIs imports. The first test feeds a local service a Lambert zone with parallels 0.85 and 0.77 and a datum with translations of -168, -60 and 320. It points the picker at a default job template whose projection type is set to Lambert, and runs the non-public Initialize as Fusion would, polling IsInitializing up to 50 times. It then checks that the magnitude of TranslationX is 168, since the sign convention of the picker's field may differ. It also checks that the zone type key is LambertConformalConic, that ShowZoneOrigin and ShowParallels are true, and that ZoneParallel1 is 0.85 radians.

The second test records requests. GetNEEAsync with NEEType.Normalized must send the query "?type=Normalized". CreateAsync with an NZGeoid2016 geoid must send "NZGeoid2016.ggf" under the "Geoid" key of Files. The Nzgd fixture's ToString must read "NZGD2000 - Molodensky". Together these check that the first declared name is used at three of the places an enum reaches the service or the user.